When several dialogs are queued, only one advances per frame, because the once-per-frame guard fires on the second pass through the list. Also, a radio dialog being removed can still be found while its removal side effects run. All queued dialogs should update each frame, and a removed radio dialog should be handled only once.

In the update method, the check of `_frameNumber` against `Time.frameCount` sits inside the `while (i < _dialogs.Count)` loop. The first iteration stores the frame number, so any later iteration in the same call returns early. That caps processing at one dialog per frame. The guard is meant to stop the method running twice in one frame, not to throttle the list. I am moving it ahead of the loop, guarded by `_dialogs.Count > 0`, so it runs once and the loop then walks every entry. One small difference: the guard used to run only when `i < _dialogs.Count`, and now it runs whenever the list is non-empty. That probably doesn't matter, but it needs a look at where `i` starts.

In the radio-dialog removal, `q` stays in `RadioDialogs` while its `_RemovedDialogs` are processed and `ModelGame.I.Values.Set(q.DialogVarName, true)` is called. If either of those triggers code that searches `RadioDialogs` by id, which is probably the case, the same entry is found again and handled twice. Removing `q` first, right after the `Find`, closes that window, and the rest of the handling works on the local reference. Tests should check two things: several queued dialogs all progress in one frame, and a second call in the same frame does nothing. They should also check that removing a radio dialog sets its variable exactly once and leaves no stale entry.